The model that drives the detail panel declares its private visibility backing store as an auto-property, not a plain field, and its delayed-update statement has stray spacing before the semicolon. This makes the class harder to read. Tidy it so it reads like an ordinary backing field, with no change to how the detail panel shows or hides.

Today the `IsDetailVisible` setter writes `_isDetailVisible` at once when the value is true. It then bumps `_detailVisibleChanges` and queues a `Task.Run` that waits 0 ms for true or 250 ms for false. If no later change has arrived, it stores the value and raises `OnPropertyChanged`. The store it writes to is declared with `{get;set;}`, so it is a private auto-property even though its underscore name reads like a field. Its neighbour `_detailVisibleChanges` is a real field.

I could rename it to PascalCase and keep it a property. But it is only ever a backing store, so making it a plain field is the honest form and matches the rest of the class. I'll also drop the stray spaces around the `Task.Run` terminator, and give the same statement in the sibling model the same cleanup.

I should probably check that nothing reflects over private properties, such as a mapper or serializer, and would lose this member. A test should pin down that the debounce behaves as before. Hiding raises its notification only after the delay and only if no later change came. Showing updates the value immediately.